When a section such as Static or Context has no binding, the parsed section's Binding is null today. Consumers then have to null-check it. Parsing should give a stable, non-null value for an absent binding, the empty string, so callers can treat Binding as always present.

Right now PanelDefinitionParser starts binding as a nullable string set to null. It only assigns a value when the "binding" property exists and is not a JSON null, so a missing binding and an explicit null both come out as null. PanelBindingKeys.Validate skips those sections by checking Binding for null. I want the contract to be "no binding means empty string". Then Binding stays non-nullable, and nobody downstream has to carry a null case. So I start with string.Empty. When a binding is present, I keep the non-null-asserted GetString result verbatim and untrimmed, which is safe because the value is already known not to be null. The string-kind check just above is worth a second look to confirm that.

Validate has to change to skip on Length == 0 instead of null. I should look for any other caller that compares Binding to null. The section model's property type probably also needs to become a non-nullable string. There is one edge case. An explicit "binding": "" is now indistinguishable from an absent binding, so Validate skips it rather than rejecting it. I should decide whether that is acceptable. A test should parse a Static section without a binding and assert that Binding equals "".